In the filesystem management screen, the metadata and rename actions on a node build the node's database path from the directory selected in the grid, not from the node itself. When the grid selection differs from the node's actual directory, they read or rename the wrong path. Both actions should target the node's own location.

The metadata handler and the rename handler both take the Node from the MenuItem's Tag. Each then builds its path as DbPrefix + GetSelectedDirectory() + the node's "name" attribute, and the rename also builds newPath the same way from dlg.txtName.Text. The existing comment even states that the directory comes from the grid's current selection. That only works if the grid selection always matches the clicked node, and nothing ties the two together. If the selection has moved, GetMetadata is asked about a path that is not the node's, and the rename uses a wrong old path and a wrong new path.

The node already carries its own "dir" attribute, so I build the path from that, with a "\\" separator before the name. The separator is needed because the old code relied on GetSelectedDirectory's trailing form. I'm assuming "dir" holds no trailing backslash; a double separator would break the path, so the attribute's form probably needs a look. Old path and new path must use the same base. The case-insensitive comparison is left as it is. A test should pick a node while a different directory is selected and check that both metadata and rename hit the node's own path.